Some SP15 compatibility rules refer to the message template by its bare name instead of calling it the way the other rules do. This probably keeps them from building or from producing the intended text. Every rule should build the same kind of formatted notification message from its template.

This rule checks each line for a key from `SP15CompatibilityHelper.searchStringAndExpectedString`. When the line contains the key but not its expected replacement, the rule formats a message from the key, `file.ReadableElementName`, the key again and the expected string. It passes `MessageTemplate` as a bare name. Most other rules call `MessageTemplate()` as a method, so the bare form here and in the sibling SP15 rules is probably out of step with how the base rule exposes the template. I'll make every call site read `this.MessageTemplate()`. That includes the rules that already use `MessageTemplate()`, so there is one clear form showing it is an instance member and not a field or static.

The format arguments and the line-matching condition stay exactly as they are. Only how the template is obtained changes. The sibling SP15 rules and the Correctness, Security and Design rules need the same edit. I'll check that no remaining rule uses the bare form. A test should cover two lines in a checked file. The first holds an old path and must produce a notification whose message names both the key and its expected form. The second already holds the expected form and must produce no notification.